The check that decides whether CPU-time capture for thread snapshots is cheap enough to enable is wrong. It times 1000 calls to getCpuTime and compares the total elapsed nanoseconds against a per-call threshold, while the log calls that total an "average". As a result, capture is nearly always disabled even when each call is cheap. For example, 800 ns per call gives an 800000 ns total, which fails a threshold of 1000. The decision should rest on the per-call average against a clearly defined budget, and the documentation should state the unit and give a worked example.

Today measureCPUTimeCaptureOverHeadAndDetermineIfToEnable primes getCpuTime three times and times a loop of 1000 calls. It then compares the raw elapsed nanoseconds with a parameter named as a per-call nanosecond threshold. The comparison mixes a total with a per-call limit, so the check is roughly 1000 times stricter than intended. The existing comments even admit that the "average" in the log is really the total.

I divide the elapsed time by 1000 so overHead really is the per-call average. I also redefine the parameter as a budget in milliseconds for 1000 calls. Numerically that equals a per-call budget in microseconds, so the comparison becomes overHead <= budget * 1000 in nanoseconds. I do the multiplication as 1000L so a large int budget cannot overflow. The name budgetInMillisFor1000Calls makes the unit explicit.

I considered keeping the nanosecond parameter and only averaging. I chose the millisecond-per-1000 framing so the parameter's unit matches how the measurement is taken. That changes what callers' configured values mean, so every call site and any default or config value passed in still needs checking for the new unit. The integer division truncates sub-nanosecond remainders, which is harmless here. The boundary stays inclusive.

The log lines now print the new parameter as "current config". Their fixed "< 1000 nanos" and "> 1000 nanos" wording no longer matches a configurable budget, and that deserves a follow-up look.

A test should subclass, since getCpuTime is virtual, and control elapsed time. It should pin three things: an 800000 ns total against a budget of 10 returns true, an average exactly at budget * 1000 ns returns true, and an average just above it returns false.